The Impale skill effect's code is hard to follow because several names describe the wrong thing. The flare's fields called SinYaw and CosYaw actually hold cos(yaw) and sin(yaw), so a comment has to warn readers about the swap. The spiral's size is called a "horizontal direction" when it is a radius. The spear's per-instance value is called a scale, yet it is treated as a light and is derived from a shared velocity setting. I want names that say what the values mean, with the documented brightness stated directly, and the effect's motion and look left unchanged.

Right now each Impale flare stores two numbers, SinYaw and CosYaw, taken from sin(90 − yaw) and cos(90 − yaw). A comment explains that SinYaw really holds cos(yaw) and CosYaw holds sin(yaw). In the update loop those two values multiply dh to place the flare sideways around its moving TargetPosition. So they are not a sine and cosine of the heading in any useful sense. They are the X and Y parts of the horizontal side axis the spiral runs along. I'll rename them SideX and SideY and rewrite the comment to say what they are. That is better than flipping which trig function fills which field, because flipping would change the numbers and put the spiral's orientation at risk. The struct declaration and both places that set and read these fields need the new names together.

In the same loop, horizontalDirection is computed as max(LifeTime + 40, 10) × 0.65 and scales both dh and dz. It is the radius of the circle the flare traces, so I'll call it radius. The arithmetic stays exactly as it is. That includes the floor of 10, which only applies once LifeTime drops below -30.

The spear draw has the larger problem. It builds a Vector3 from ModelVelocity × LifeTime × 0.05 and passes it to DrawInstance right after the fixed 1.5 argument. The nearby comment calls this "0.015 × LifeTime, 0.3 at spawn", which only works if ModelVelocity is 0.3. The value works as a per-instance light that fades to zero, not as a geometric scale. Tying it to a property named ModelVelocity is misleading, and it would quietly change the spear's brightness if that property were ever tuned for motion. I'll write the 0.3 directly and name the variable light, and change the comment to say "light" as well. Related effects have the same pattern; the Infinity Arrow flare's light also probably uses ModelVelocity for its third channel. So this belongs to a broader cleanup, and I still need to check whether anything else reads ModelVelocity.

Edge cases: the result is only the same if ModelVelocity really is 0.3 for this effect. The comment's arithmetic suggests it is, but I should confirm before treating the change as a pure rename. The flare's Trail.Push still uses Right and Up from AngleBasis, and that stays as it is. The drift in Direction1 and Direction2 is not touched.

For tests, the key check is that a flare's Position for a fixed yaw, Direction0 and LifeTime is the same before and after. In particular, at yaw 0 the sideways offset should lie along X, and at yaw 90 it should lie along Y. For the spear, the light passed to DrawInstance should be 0.015 × LifeTime in every component: 0.3 at the first frame, shrinking linearly to zero.